Sorting XLCellRange objects gives inconsistent or nonsensical orders, and sorted collections can misbehave. CompareTo is not a proper ordering: two different ranges can each claim to be greater than the other, and the sign runs opposite to what callers expect. Ranges should sort predictably and ascending, first by their top-left corner and then by their bottom-right corner, so that any code depending on ordering works reliably.

Today CompareTo returns 0 for identical coordinates. Otherwise it returns 1 whenever any one of RowFrom, ColumnFrom, RowTo or ColumnTo on this range is smaller than the other range's, and -1 only when none is. That breaks antisymmetry. With A spanning rows 1–5 and B spanning rows 2–3, A.CompareTo(B) is 1 because A's RowFrom is smaller, and B.CompareTo(A) is also 1 because B's RowTo is smaller. Sort routines and sorted containers assume a consistent total order, so they can produce arbitrary results or fail. On top of that, "smaller gives 1" inverts the usual convention.

I am replacing it with a lexicographic comparison: RowFrom first, then ColumnFrom, RowTo and ColumnTo, each giving -1 when this range's value is smaller. I keep the existing equality check at the top, so the final ColumnTo step only runs once the four values are known to differ somewhere. Tests should check antisymmetry on overlapping ranges like the example above, that a smaller RowFrom sorts first regardless of the other fields, that each tie-breaker decides in turn, and that identical ranges give 0.